When an entity model's skeleton finishes building and its game object is assigned, nobody is told the model has loaded, so callers waiting on the load callback hang. Also, skeleton or skin/attach/anim failures are currently reported as successful loads. Loads should signal completion and report failure correctly.

In the branch that finishes the skeleton, the code sets Entity.GameObject to Skeleton.CompObject and calls SetGameObjectState, then stops. It never updates LoadingState and never calls SendLoadCallBack. Anything relying on SendModelLoaded for this path probably never hears about completion. I mark the state LOADING_SUCCED and send the callback right there, since the object is fully assigned at that point and this is where the load actually ends. Waiting until some later step would risk the notification never coming.

SendLoadCallBack treats every state except LOADING_MODEL_DATA_ERROR as success, so LOADING_SKELETON_ERROR and LOADING_SKIN_ATTACH_ANIM_ERROR come through as succeeded. I add both to the check. I keep the list of excluded error states rather than testing for LOADING_SUCCED only, because other paths may call the callback with non-error intermediate states that should still count as success. That needs a look before tightening it. A test should check that a completed skeleton load fires one callback with succeeded true, and that each of the three error states fires with false. It should also make sure that calling SendLoadCallBack here does not double-fire if other code already calls it for the same load.